HasSomeoneWon should change WinningTeamIndex only when it actually finds a single surviving team. Today a check that finds two or more teams still in play can overwrite the index with one of them, even though it reports no winner.

Right now the loop in HasSomeoneWon walks the teams and, for each team that is not disqualified, sets victor and writes WinningTeamIndex = i right away. When a second team that is not disqualified turns up, the code breaks out, probably after clearing victor, and the method returns false. By then WinningTeamIndex already holds the first survivor's index. So a call that says "no one has won" still changes the field. The old comment admits the field is not reset when there is no winner, but this is worse than stale data: it is overwritten with a team that did not win. Anything that reads WinningTeamIndex alongside a false result would probably see an index that looks valid.

I'll keep the candidate index in a local, victorIndex, starting at -1. I'll write it to WinningTeamIndex only on the path that returns true. I won't reset the field to -1 on false, because the rule is that a false result leaves the field exactly as it was. A test should set WinningTeamIndex to some value and call the method with two or more live teams and with none. Both calls should return false and leave the value unchanged. With exactly one live team, the call should return true, set the field to that team's index, and give back that team as victor.